Items picked by this input method have no visible highlight style of their own, and code outside the class has no way to find out how they should be drawn. They should get a clear default of a yellow outline. Renderers should be able to read that style and colour.

Right now the class makes `_highlightInfo` with the parameterless `HighlightInfo` constructor. The field is protected, so only subclasses can get at it. Whatever style and colour that constructor gives becomes the highlight, and a renderer working from outside has nothing to read. I'll set the default explicitly to `HighlightStyle.Outline` with `Color.Yellow`, so what users see no longer hangs on the defaults of `HighlightInfo`. I'll also add a read-only `HighlightInfo` property that returns the field. It has a getter only, so subclasses can still change the field but outsiders can't replace it.

Other files probably have to change too. The code that draws highlights should read this property in place of its own hard-coded style. The two-argument `HighlightInfo` constructor, the `HighlightStyle` enum and a `Color` type must be reachable here, which may mean a using directive. A test should build the input method and check that `HighlightInfo` reports Outline and Yellow. It should also check that a subclass that changes `_highlightInfo` has its change show up through the property.